Writing a characteristic with a malformed value throws instead of failing cleanly. A bad Base64 string for a HEX characteristic or a non-numeric INT value currently raises an exception. A write that times out gives listeners no signal that it did not take effect. Both cases should fail quietly and report the unchanged stored value to listeners.

Today the HEX branch calls Convert.FromBase64String and the INT branch calls Convert.ToInt32 directly on the host-supplied string. A malformed value therefore throws a FormatException, or an OverflowException for INT, out of the write path. It never reaches the default branch, which fires the config event with the stored value and returns false. The timeout branch, taken when the wait handle is not set, only logs a warning and returns false. Listeners never learn that the write failed.

I want both conversions to fall through to the default failure path. That way all bad input shares one reporting route and I avoid a second copy of the event call. Wrapping the Base64 conversion in a FormatException catch and using Int32.TryParse for INT, with goto default on failure, does this. The timeout branch also needs the same FireupdatedDeviceConfigDataEvent call before returning false. The sibling plugin gets the same treatment. Tests should check that an invalid Base64 string and a non-numeric INT each return false and fire the event with the unchanged stored value. A timeout should do the same.